The quaternion type in the Precise namespace has several correctness problems. Rotating a Double3 by a quaternion gives wrong results. Spherical interpolation can return NaN when the two quaternions are identical or nearly parallel. Parsing and printing depend on the machine's locale, so a string written on one system may not parse on another. We want correct vector rotation, slerp that stays stable in these degenerate cases, and a text format that is culture-independent.

RotateDouble3 currently multiplies components pairwise: a.i*b.x*ai.i for x, and the same pattern for y and z. That is not a rotation at all. It scales each axis independently and drops all cross terms, so every rotation, the identity included, gives garbage. The correct operation is the sandwich product q·v·q*, with v embedded as a pure quaternion (0, x, y, z). The imaginary parts of the result are the rotated vector. This assumes a is a unit quaternion. If it is not, the result is also scaled, and the conjugate stands in for the inverse only for unit quaternions. I'll keep that assumption rather than normalizing silently. A test should rotate (1,0,0) by 90° about z and expect (0,1,0) within tolerance.

In SlerpUSC, floating-point error can push Dot(a, b) slightly above 1 or below -1, and then Acos returns NaN. I clamp the dot product to [-1, 1]. When omega is 0, sin(omega) is zero and the weights divide by zero. In that case I return the normalized Lerp instead. When omega is 0 the quaternions are identical, so Lerp is exact. Antipodal inputs still lack a well-defined path, and this does not avoid NaN for them. Tests should include slerp(q, q, 0.5) == q.

Parse uses double.Parse without a culture, and ToString uses string.Format without one. Under a culture that uses a comma as the decimal separator, ToString emits something like "1,5, 0, 0, 0", which cannot be split back correctly. Passing InvariantCulture to both fixes this, and a round-trip test under a German culture should pin it down.